In the rewarded-ad code of UnityAds, ShowRewardedAd uses single-letter names: the parameter is `n` and the callback argument is `r`. Readers cannot tell what these values mean. The names should describe the bonus being requested and whether the ad succeeded, and behaviour must not change.

ShowRewardedAd takes an int `n`, which is really the id of the bonus to grant. It checks IsRewardedVideoLoaded, copies the value into the `bonus` field, and calls ShowRewardedVideoAd with a lambda whose bool `r` says whether the ad was shown. The callback then reads `bonus` (for example `bonus == 0`) to pick the reward. The one-letter names hide all of this, so I'm renaming `n` to `bonusId` and `r` to `success`. The `bonus` field and the comment about the callback reading it later stay as they are. The field is still needed because the callback reads it after the call returns.

This is a pure rename with no change in logic. C# callers pass the argument by position, so they are probably unaffected. Any caller using a named argument `n:` would break, and I'll grep for that. Unity button bindings that call this from the Inspector go by method name, so they shouldn't notice. There is no new behaviour to test beyond checking that it compiles and that each bonus id still grants the same reward.